The start menu needs tests for its notices, settings, language, game info, shop, equipment, incentive offer, super skill and player info. Each of these tests has to bring the client up to its start menu the way the existing start-menu text test already does. Today that startup sequence is copied inline into that one test. It should be shared so the new tests can start the client without repeating it.

The start-menu text test starts a new player process and points `Application.persistentDataPath` at the temp data folder. It then reloads `PlayerPrefs`, sets `Resources.Folder`, builds the client scene against the web service endpoint with the app key, and waits until the start menu is enabled and the account has an active session. Most of the new client menu tests need exactly this sequence. So I'm moving it into the web service scene as `StartClient(data, session)` and calling it from the test with the test's data folder.

Some tests need a start without a session. The update notice test, for an obsolete client, expects no session at all, so the wait condition must skip the session check when `session` is false. For this test the behaviour should stay the same: it passes the default and still waits for the session. It still asserts that the welcome text is active. That assertion is what confirms the shared helper starts the client the same way the inline code did.